Clicking "select all" in the person export dialog does not tick every field on the first click when the app runs under Mono, because Mono cycles a three-state checkbox in a different order. The first click should select all fields and the second should clear them, on every runtime.

Right now chkAlle_Click selects every checkbox in pnlBase only when chkAlle ends up as Checked after the click. chkAlle has ThreeState set. On .NET a click moves Unchecked to Checked, so the first click selects everything. Mono moves Unchecked to Indeterminate instead. Under Mono the first click therefore clears the fields, and the select-all only happens on the second click. The real condition is "the click started from Unchecked". Because the handler only sees the state after the click, I compare against the runtime-dependent result: Indeterminate when Type.GetType("Mono.Runtime") is non-null, Checked otherwise. I could drop ThreeState or track the previous state in a field, but that changes more of how the form behaves. The single comparison keeps the current design, and I will update the doc comment to describe both cycles.

The test should pin the behaviour from the user's side, not the state values. It opens frmPersExport from a pnlPers grid and collects every CheckBox in pnlBase except chkAlle. It invokes OnClick twice, because that runs the state change before Click the way a mouse click does. After the first click all fields must be checked, and after the second none.